The stone balcony form (cantilevered slab, slab on corbels, slab on steel beams) appears on screen but does almost nothing. Opening it fills in no stone data or default loads. Clicking the type options does not switch the layout or the sketch. Editing any dimension or material value leaves stale results on screen and never enables or disables Calculate. Every interaction on the form should work as intended: defaults on open, type switching with its drawing, and results cleared and validation re-run whenever an input or selection changes. Without this the form cannot be used to size a balcony.

The form's handlers are all there with the usual sender and EventArgs signatures: OnFormLoad, OnOptionChanged, OnSelectionChanged and OnRefreshRequested. None of them has a Handles clause, though, so unless something subscribes them elsewhere, none of them runs. That explains every symptom. Load never reads the stone file or sets defaults. The radio options never change BalconyType or redraw pbLavagna. Text edits never call ClearResults and UpdateValidationState.

I'll wire each handler declaratively with Handles, next to the handler itself, rather than scattering AddHandler calls through a constructor. The signatures already match, and it keeps the wiring readable. This only compiles if the controls are WithEvents fields, which I still need to confirm in the designer part. OnFormLoad handles MyBase.Load. OnOptionChanged handles Click on RadioOption1 to RadioOption3, not CheckedChanged, so the type switch follows user clicks and PerformClick. OnSelectionChanged covers cboPutrella, ComboDelta and ModeOptionA.CheckedChanged. OnRefreshRequested covers every dimension box plus NumericInput1 to NumericInput8, so material edits invalidate results too. In OnOptionChanged the drawing call has to point at the sketch routine the form actually uses, and I need to make sure that routine exists under the name I call.

One edge case is that OnFormLoad sets many values, and each one now fires OnRefreshRequested. ClearResults and UpdateValidationState must therefore cope with a half-filled form. The same pattern has to reach the other partial files: the support toggle, the status label colouring, the Leave validation, the close, calculate and help buttons. While there, the type 2 check compares CHK(4) against GetNumericInput7. The stone selection, however, computes the height, perimeter and ratio limit into that same field. I probably need to move both to a field that isn't a user dimension, and that still needs a careful look.

A test should open the form and check the defaults: Granito selected, its weight and stresses loaded, Calculate disabled. It should then fill a cantilever case and confirm Calculate enables and yields the expected shear and moment. It should switch type via PerformClick, and toggle the wall support to confirm that results clear and the criteria group hides.